Parsing a tag such as "gsw-CH" gives the wrong language. The language subtag "gsw" is taken for some other code that happens to appear inside it. An unknown subtag should never turn into an unrelated language just because it contains a shorter code. "gsw-CH" should keep "gsw" as its language code.

When the language segment is resolved, the code first looks for a key in Iso639.All that equals the segment, ignoring case. If there is none, it falls back to the first entry whose Code appears anywhere inside the segment. That substring test takes the first hit in All's order, so a three-letter subtag like "gsw" can match whichever two-letter code it contains. The comment above the fallback already admits this. A contained code says almost nothing about whether the segment really names that language, so reordering entries or preferring longer codes would only hide the problem.

I'll replace the containment check with an exact, case-insensitive comparison against each entry's Code. This keeps the useful case where the segment is a code but not a key. Segments that match no code fall through to the existing name check and whatever comes after it. I should confirm that this path still gives back "gsw" as the code. A test should parse "gsw-CH" and assert that Language.Code is "gsw".